In the troubleshooting detail window, an OutOfMemoryException during setup makes the window show two message boxes, collect garbage and run the whole control and object setup again. It does this with no limit, so a machine that stays short of memory can loop through these dialogs indefinitely. Each rerun also leaves behind the buttons, bitmaps and brush from the failed attempt, which keeps memory tight. The window should retry setup only once, free what the failed attempt created before retrying, and let a second out-of-memory failure propagate instead of looping. The sibling window with the same handler needs the same fix.

Today the catch for OutOfMemoryException in the setup path shows a message box, shows the total memory, calls GC.Collect and GC.WaitForPendingFinalizers, then reruns AddControlsAndCreateObjects from the start. The comment above it even says the retry has no limit. Nothing records that a retry already happened, so a persistent shortage gives an endless cycle of dialogs and reruns. The retry also runs on top of whatever the first attempt assigned: BackButton, UpButton and DownButton, each with a Pressed handler attached, plus FirstBitmap, TextBrush and ConstantBackGroundToDrawOn. These stay referenced by fields, so the collection cannot reclaim them, and the rerun creates a second set.

I am adding a per-instance flag, bRetriedAfterOutOfMemory. On the first catch it gets set. On a second catch the handler rethrows with a bare throw, which keeps the original stack. Before collecting, a new ReleaseCreatedObjects unhooks each button's Pressed handler, disposes it and nulls the field, then disposes and nulls the two bitmaps and the brush. The null checks matter because the exception can happen partway through setup, when only some fields are assigned. Releasing before GC.Collect is the point: the collection can then actually free the native bitmap memory. A counter would allow more tries, but one retry is enough and easy to reason about. I leave the message boxes as they are.

The other troubleshooting detail window has the same handler and the same fields, so it gets the same flag and release method. I should check whether TextFont is also created during setup; if so it probably belongs in the release too. A test should force an OutOfMemoryException on both attempts and confirm the exception reaches the caller after a single retry. It should also confirm that the buttons and bitmaps from the first attempt are disposed and no longer in the form's controls.